The button's drag-suppression flag is named as if it tracks the pointer leaving the button. It is actually set on drag start and cleared on drag end, which misleads readers. The name should describe what the flag really tracks, with no change in behavior.

Right now the click path returns early when `m_didPointerExit` is true, so `Press()` does not run. That flag is set to true only in `IBeginDragHandler.OnBeginDrag` and back to false in `IEndDragHandler.OnEndDrag`. No pointer-exit handler touches it in these lines. The comment above the check already says the flag is true between drag start and drag end. So the name is simply wrong, and someone reading it could reasonably assume that leaving the button's bounds cancels a click, or could hook it into an exit handler by mistake.

I'm renaming the field to `m_isDragging` everywhere it appears, at the declaration, in the click guard and in both drag callbacks. The logic stays exactly the same. I'm not adding real pointer-exit tracking, because that would change behavior, and that isn't the goal here. The field is private, so nothing outside should reference it, though a quick search for the old name is still worth doing. A test should pin down that releasing after a drag does not call `Press()`, and that a plain click still does.